The central ad coordinator is named BrivaVexManager, and the name says nothing about what it does. Every view, controller and ad class that shows banners, checks ad-free status or asks for interstitials must call this opaque name, which makes the ad code hard to find and understand. Callers should refer to it by a name that clearly means "ads", with ad behaviour unchanged.

In this view, Start subscribes BannerAdShowingChanged to the singleton's IsBannerAdShowingChanged event. The show path turns on the banner only when the user is not ad-free, and the hide path turns it off under the same check. When the view becomes visible, SetViewVisible lifts the target position by the static CurrentBannerAdHeight if a banner is showing. The behaviour is fine; the trouble is the unclear class name BrivaVexManager. I am renaming the class to AdsManager and keeping every member name (Instance, IsAdFree, SetShowBannerAd, IsBannerAdShowing, CurrentBannerAdHeight) as it is. That makes this a pure mechanical rename. Leaving a forwarding alias under the old name would keep the confusing name in use, so I update every call site instead.

The same change has to reach PostTurnCTAView, DraggableViewBannerAdResizer, RootView, GameViewController, AppController, NativeAdService, the interstitial, video and banner ad classes, both game controller agents and HouseVideoAdView. There are probably more sites still to check. A clean compile with no leftover references is the main check. A quick manual run should confirm that the banner still shows and hides and that this view still lifts by the banner height.